The test that cuts level 1 down to 7 columns is hard to follow. One filter handles both the per-cell lists and the spawner list, and it switches behaviour on the list's name. The trimming should read plainly and produce exactly the same level as it does today.

At the moment one foreach runs over m_CellType, m_TileType, m_TileColor, m_TileLevel, m_UpperTileType and m_SpawnerList. For each element the Where lambda checks whether the current list is "m_SpawnerList". If it is, it keeps spawners whose "col" is below 7. Otherwise it keeps entries whose index mod 9 is below 7. These are two unrelated rules: cell arrays are trimmed by position and spawners by their own column field. Folding them into one ternary hides that, and the index parameter means nothing for spawners.

I'll take m_SpawnerList out of the loop so the loop only does the index-based cut. The spawner list then gets its own line that filters on (int)s["col"] < 7 and deep-clones what it keeps. The output has to stay identical, including keeping the order and cloning each node before it goes into a new JsonArray. The rest of the test, from CopyResources onward, stays as it is. So the existing assertions that follow should still pass unchanged, and they pin down that the trimmed level still loads and plays the same way.